When the organization tree is requested with removed organizations included, removed units below the second level still do not show up. Only the direct children of a node keep their removed entries. Asking for removed organizations should return them at every depth, so users can see and restore deleted sub-teams.

In the core code, ReturnChildData walks the tree recursively and passes the removed flag down to each grandChild. When it rebuilds child.Children, though, it always filters with !c.Removed, whatever that flag says. So asking for GetOrganizationTree with includeRemoved=true still drops any removed node two levels down. The flag is passed down but never used at that level. The fix is to make that filter honour the flag, so it keeps removed children when removed is true. The NumericalOrder ordering stays as it is. I don't want a separate loop to add the removed nodes back in. The recursion already carries the flag, and one condition keeps the behaviour the same at every depth. When the flag is not true, removed children must still be hidden.

The existing test only checks that the renamed child sits under the root. I'll extend it to build a three-level chain: root, then 研发中心, then a new 测试组 group. The test removes the grandchild, fetches the tree with includeRemoved=true, and asserts that 测试组 still appears under 研发中心. The rest of the test then checks that the root cannot be removed and removes the child. That part keeps working.